The small message dialogs that Form1 opens, such as the browser warning, the maximum-licenses notice, the invalid-email notice and the trial-expired notice, each carry their own full copy of the same form: a label, an OK button that closes with DialogResult.OK, the same title, border, start position and dispose logic. Only the message text differs. Any fix to how these dialogs look or behave has to be made in every copy, and the copies can drift apart. The dialogs should share one definition while each keeps its own message, layout and behaviour.

Today BrowserWarning is a standalone Form. It declares its own lblMessage, btnOK and components container, overrides Dispose, and in InitializeComponent sets the label text to "Please close and reopen your web browser for newly blocked sites to take effect.", wires btnOK with DialogResult.OK and FlatStyle.System, makes it the AcceptButton, and sets FixedSingle border, no maximize box, CenterParent and the "Website-Blocker" title. MaxLicenses, InvalidEmail and TrialExpired repeat almost exactly the same code with a different string. That duplication is the whole problem.

I am pulling the shared parts into a base form, MessageDialog, which takes the message as a constructor argument and owns the label, the button, the form settings and Dispose. The three plain dialogs shrink to a constructor that passes their text. I could have used MessageBox.Show, but the callers probably rely on these being distinct Form types shown modally with their existing look and DialogResult.OK. Subclassing keeps those types and their behaviour. btnOK has to be protected, not private, because BrowserWarning needs to move it.

BrowserWarning is the odd one: it also has chkDontShow, which sits under the message, so its button sits lower at (112, 104) and the client size is 296 by 138 instead of the base's 112, 72 and 296 by 106. Its own InitializeComponent now runs after the base constructor, so it only creates the checkbox, adds it to Controls, moves btnOK, resizes the client area and sets Name to "BrowserWarning". Every other setting comes from the base. The class keeps whatever it exposes about the checkbox in the unchanged middle section. The base's InitializeComponent is private, so the two methods with the same name do not clash. The using directives at the top are not needed once everything is fully qualified, so I drop them.

Form1 and any other places that build these dialogs should still compile against the same parameterless constructors, but I want to look at them. Checks should pin down that each dialog shows its exact message and the "Website-Blocker" title, and that OK returns DialogResult.OK and is the accept button. For BrowserWarning, they should also check that the checkbox is present, that the button is at (112, 104) and the client size is 296 by 138, and that the checkbox does not overlap the label.